When a local settings repository is created from an assembly with an explicit product name and an identifier, the identifier is silently dropped. Two identifiers therefore share one settings folder. The identifier should be appended to the product name, as it is when the name comes from the assembly. Repositories built from a plain filename should also report the scope they were given.

The overload that takes an assembly, a product name and an identifier still reads the assembly's company and product attributes through ExtractInfoFromAssembly. It then passes i_ProductName unchanged to BuildSettingsFilename, and its own comment says the identifier is dropped. The assembly-only overload produces "Tests dev", so "Other" with "dev" should become "Other dev". I keep the overload's existing choice of the caller's product name and only append " " plus the identifier when it is non-empty, so an empty identifier still gives the bare product name. I also update the test's expected path to end in "Other dev\Settings.xml".

The filename constructor checks i_Filename and sets FileName, but it probably never assigns the Scope property. I set Scope from i_Scope there. A rooted filename still ignores the scope for path building, but the property should report the value the caller passed. A test could check that Scope matches the argument for both rooted and relative names.